The common module's definition loader needs to be discoverable through MEF under the module name "LightSwitchCommonModule", the way a hosting framework would find it. It also needs to yield a loadable model fragment. Without this, a host cannot load the module's model, and nothing currently verifies it.

The hosting framework finds module loaders by composing an AssemblyCatalog over the assembly that holds DataWorkspace. It asks for IModuleDefinitionLoader exports along with their metadata dictionary and picks the one whose "ModuleName" is "LightSwitchCommonModule". The new Program in the sample host does exactly this and prints the fragments. For that to work, the loader probably has to be exported with that metadata key and value. LoadModelFragments has to return a stream of the embedded model. GetModelResourceManager can return null, since there are no localized model resources. I still need to check how the export attribute and the embedded resource name line up in the project.

The test should pin down the real contract a host relies on. It should go through the CompositionContainer rather than constructing the loader directly, so a missing or misspelled export metadata fails it. Single is used on both the export and the fragment list, so duplicates fail too. It asserts the resource manager is null. It disposes the fragment stream after checking that the XML root's local name is "ModelFragment". That way a wrong or empty resource is caught as well.